When a task's report form already has visible fields configured but the task has none of its own yet, the "Customize visible report fields" dialog opens with no field selection to start from. Users then have to rebuild the report form's field list by hand. The dialog should start from the report form's current selection instead.

The customize-fields command on TaskDialogViewModel checks that EditorTaskDefinition and its ReportForm are non-null. It then calls _dialog.ShowCustomizeFieldsDialog with the report type and EditorTaskDefinition.DisplayAttributes. For a task that has never had its fields customized, that property is probably null, so the dialog gets nothing to pre-select, even though ReportForm.DisplayAttributes may already hold a sensible set. The cleanest fix is to fall back with a null-coalesce to the report form's DisplayAttributes when the task has none. I don't want to copy the form's attributes onto the task up front, because then the task would look customized even when the user cancels.

Saving behaves as before: on DialogResult.Save, the result's NewDisplayFields are written to the task. I still need to check whether ShowCustomizeFieldsDialog tolerates null when both sources are null, and whether the two attribute types match. A test should cover three cases. With null task attributes, the dialog receives the form's attributes. With non-null task attributes, those are passed instead. Cancelling leaves the task's DisplayAttributes null.